A car styled with the stock hood and a supercharger does not show its supercharger. The stock hood appears and the supercharger stays hidden. On non-ProMod cars, such a car should show only the supercharger hood piece, with the stock hood off. ProMod cars should still show no hood.

Right now the hood loop in ApplyVehicleStyle hides every hood whose name lacks "STOCK" in upper case, and hides every hood on ProMod. On the other classes it then turns on the one named "Hood_" + style.Hood. When Hood is empty it falls back to "Stock", so a supercharged stock-hood car gets Hood_Stock switched on and Hood_Supercharger switched off. style.HasSupercharger is never consulted.

I will add two narrow conditions instead of adding a new hood value. In the hiding step, an object whose name contains "Supercharger" is kept when Hood is "Stock" and HasSupercharger is set. In the non-ProMod re-show step, the "Hood_" + style.Hood match is skipped in that same case. ProMod behaviour should stay as it is. The branch that follows for Hood_Stock still needs a look, because it must not turn the stock hood back on. The test should use a street car with an empty Wheels code and HasSupercharger set. It should assert that Hood stays "Stock", that Hood_Supercharger is active and Hood_Stock inactive, and that the wheel fallback still works.